On the DALI 207 MC feature page, the settings view and the per-channel view show the wrong data. Both read the same six bytes from offset 0x04 of the feature memory bank, but each view's bytes are split in the layout meant for the other view. Each view should fill from its own read.

ReadValuesData and ReadChannelValuesData both call ReadMemoryBank with FEATURE_MB, FIRST_ADDRESS and NUMBER_OF_BYTES, which reads six bytes starting at offset 0x04. The only difference between them is the callback, and the callbacks are crossed. ReadValuesData hands the bytes to AddDataToViewModelDali207MCSettings. ReadChannelValuesData hands them to AddDataToViewModelChannels. The comment in ReadChannelValuesData describes the channel split as a fade time and dimming curve pair per channel, which does not match the per-channel settings layout. So each view's data is decoded by the routine meant for the other one.

The fix is to swap the two callbacks and not touch the read parameters, since the address and length are the same for both. I'll also rewrite the ReadChannelValuesData comment so it describes one settings byte per channel. The callback bodies probably need a look to confirm each one writes to the view-model properties its caller expects. A test should feed known bytes for offsets 0x04 to 0x09 and check that each view model gets the matching values, with Data[0] landing in the first slot and Data[5] in the last.